The embedded-SQL collector treats any Python SQL call whose first string literal is single-quoted as if it used string interpolation. Plain single-quoted strings should be treated like plain double-quoted strings, so ordinary queries are not wrongly flagged as interpolated.

Right now CheckHasInterpolation collects the PyLiteralString atoms under the call and returns true when there is at least one and the first one's text does not start with a double quote. That rule is meant to catch prefixed strings such as f-strings, but it also catches a plain 'SELECT ...' literal, because the text starts with a single quote, not a double one. Python gives both quote styles the same meaning, so that result is a false positive. The fix is to also exclude text that starts with a single quote. I keep the first-literal-only heuristic and leave the no-literals result as false, and I update the comment to match.

Edge cases: a prefixed string like f'...' or r"..." starts with a letter, so it still returns true. Triple-quoted strings start with a quote character, so they count as plain. A test should pin down that single-quoted and double-quoted literals both give false, that an f-prefixed literal gives true, and that a call with no literals gives false.